In the value serialization code, the "Type" attribute write appears twice, once in the LString branch and once in the else branch. Both branches emit it identically. Consolidate it so it is written once, keeping the serialized output unchanged and making the branching easier to maintain.

Right now the method casts valueObj to LString. If the cast succeeds, it builds StringResourceDto items from the culture/value pairs, writes the "Type" attribute, and then writes the DisplayName resources. If the cast fails, it writes "Type" and then the optional Dimension, DimStdValue and SerMethod attributes. The "Type" write is the same call with value.Type in both branches, and in both it is the first thing written after the branch starts. Building stringResources with Select is deferred, so it writes nothing. I can therefore move the call above the if. The attribute order and output stay the same, and there is no longer a chance that one branch is edited and drifts from the other.

I considered keeping the duplicate and only adding a comment, but a single write before the branch is simpler. The comment above the block about which attributes each branch writes is still accurate. A test should serialize both an LString value and a non-LString value and confirm that the XML is byte-identical to before, with Type present exactly once and ahead of the other attributes.